Tapping a passenger card's edit gesture on the passenger details page should reliably run the view model's edit-passenger command for that passenger. Today the command source is found by a name lookup at card build time, which can come back empty and leave taps silently doing nothing.

Right now each card's TapGestureRecognizer binds its Command to BindingContext.EditPassangerCommand, using as source whatever this.FindByName<object>("passangers") returns when the card is built. The comment itself admits the weakness: the element must already exist. If the lookup fails, the source is null and the binding resolves nothing. The class also carries a XamlFilePath attribute that I'm dropping, as the sibling views do.

The generated field passangers already holds the layout, because InitializeComponent creates it before any card is built. So I'll bind straight to that field. That is the same fix BookingFormView makes for DALVEVEX, and AccommodationView binds through AccomodationListView. The CommandParameter "." binding stays, so the tapped passenger item is still passed. A test should build the page with a view model, tap a card, and check that EditPassangerCommand receives that card's passenger.